The game class carries some noise that makes it harder to read. The "volume0" texture is loaded twice in a row during content loading, which wastes a load and looks like a copy-paste slip. Several float calculations (the fade overlay opacity, the cover-flow scale and lerp amounts, and the sub-total dollar formatting) also wrap operands in (float) casts that add nothing because the arithmetic is already floating-point. I want these cleaned up so the code is shorter and clearer, while fades, cover sizes and money text look exactly as they do now.

Content loading assigns image_volume0 from Content.Load<Texture2D>("volume0") on two consecutive lines. The second call just overwrites the first with the same asset, so one of them goes. Nothing between the two lines reads the field, so dropping either is equivalent.

The rest is cast noise. The fade overlay computes its alpha as (float)Fade / (float)Fade_Speed. Once Fade is cast, C# promotes the division to float, so the cast on Fade_Speed does nothing. The cover-flow drawing repeats the same pattern four times: (float)MIROVIA.Move_Duration / (float)MIROVIA.Duration_Max inside the MathHelper.Lerp amount, for the centre cover, the incoming neighbour on either side of a slide, and the wrapped-around cover drawn at the far end. The left cast is what makes it float division, so I drop only the right one. Each of these stays a float ratio in the 0 to 1 range as before.

Two other spots are different, because there the cast sits on the only operand that could make the division floating-point. In the sub-total formatter, Temp is (float)Sub_Total / 10 minus its truncation, and the ".00" / "0" padding check compares (float)Sub_Total / 10 and / 100 against their int casts. This only works if Sub_Total / 100 can have a fractional part. The code builds "+ $" + (Sub_Total / 100) and pads it like the goal and money texts, so Sub_Total is probably already a float, and then the casts are redundant. I need to confirm its declared type before removing them. If it were an int, Temp would always be 0, the comparisons would always hold, and every amount would get ".00".

The same applies to MIROVIA.Scale = (float)MIROVIA.Width / 1280. The comment works the example as 20 / 1280 = 0.015625 and assumes covers 1280 px wide. That result only comes out without the cast if Width is a floating-point field. Width is assigned from 1152 / image_covers.Length, and the nearby comment's wording about the division leaves its type unclear. So I check MIROVIA's declaration first and drop the cast only if Width is float. If it is an int, the division becomes integer division, Scale drops to 0 and the thumbnails vanish, so in that case the cast stays.

Edge cases are mostly about keeping behaviour identical. The fade alpha still reaches 1 when Fade equals Fade_Speed. The lerp amounts still go from 0 at rest to 1 at the end of a slide. For the money text, exact multiples of a dollar still get ".00" and multiples of ten cents still get a single "0", provided Sub_Total is float as I expect. Nothing outside this class should need to change. I am not touching the integer divisions that compute sprite origins (Width / 2, Height / 2), since they have no casts and are out of scope.

A test should check these visible results. Fade opacity should be 0 at Fade = 0 and fully black at Fade = Fade_Speed. MIROVIA.Scale should equal Width / 1280 as a non-zero fraction for a typical cover count. The sub-total string should read "+ $" followed by a properly padded amount for a whole-dollar value, a ten-cent value and an arbitrary one. A quick run through the cover carousel should show covers scaling between 0.25-ish and 0.3 during slides, as they do now.